SAML single logout breaks as soon as more than one relying party shares the session. When a relying party starts logout, the identity provider sends the LogoutRequest meant for another participant back to the initiator's logout address. When that participant replies, the final LogoutResponse goes to the participant and not to the initiator. Each message must reach the right party's logout service so the chain can finish. Logout also leaves the identity provider's own single sign-on in place, so the next AuthnRequest signs the user in again without showing the sign-in form. That should not happen.

The entry point that handles an incoming Saml2LogoutRequest or Saml2LogoutResponse resolves one logout endpoint up front, from the incoming message's Issuer. It then calls ProcessRequest and sends whatever comes back to that endpoint. That only works when the reply really goes to the sender. ProcessRequest can return a LogoutRequest for the next session participant, and that must go to that participant. It can also return the final LogoutResponse after a participant has answered, and that must go to the initiator, not to the participant that just answered. Both go wrong today because the endpoint comes from the wrong party.

The logout context already tracks both parties. LogoutContext.CurrentRealm is probably set by LogoutNextSessionParticipant to the participant being asked, so after ProcessRequest returns a LogoutRequest, I look up that realm's endpoint. For the LogoutResponse case I need the initiator, LogoutContext.InitialRealm. The catch is that ProcessRequest clears the context when the chain ends, so I have to read InitialRealm before calling it. If the incoming message is itself a LogoutRequest and the answer is an immediate LogoutResponse, the issuer is the right target, so I keep using it there. This covers both a lone participant and the case where no session is found and the reply carries a Requester status. I pick the response realm by the type of the incoming message and not by the type of the outgoing one. An outgoing LogoutResponse can answer either an initiator's request or a participant's response, and only the incoming type tells those apart.

For single sign-on, the client-initiated branch removes the initiator from saml2Session and starts the context, but the identity provider's SSO cookies survive. I delete them with PassiveAuthentication.DeleteSingleSignOnCookies when the session participant is found, at the same point where the chain begins. When no participant is found, there is no session to end, and I leave that path alone.

A realistic multi-party test depends on the artifact relying party's assertion carrying a SessionIndex that matches the one in the LogoutRequest. On the issuing side, the session participant and SessionIndex are currently set only after the artifact result is built. That probably needs to move earlier so the resolved artifact carries the index. I should confirm this in the issuing code.

The test should sign in to one relying party and then reach an artifact relying party through single sign-on, reading its SessionIndex from the resolved artifact. It then starts logout from the first party and asserts that the LogoutRequest goes to the artifact party's logout address and carries that SessionIndex. It answers with a Success LogoutResponse and asserts that the final response reaches the initiator's logout address with the RelayState, InResponseTo and Success status. Finally, a second logout must return Requester, and a fresh AuthnRequest must show the sign-in form.